Two things are broken in the file pane. Right-clicking a column header in the list view does not bring up the column menu, because that code still expects the old grid's headers. Applying a column profile to a folder and its subfolders also behaves backwards: a successful run is rolled back, while cancelling after the profile was written leaves it in place. I want the header menu to work on the list view's headers. A completed profile run should stick, and a cancelled one should be undone.

`ShowHeaderMenu` takes a `DataGridColumnHeader` and reads the key only through `ColumnKey(header.Column)`, returning null when there is no column. The list now uses `GridViewColumn`s built in `MakeColumn`. There the header is a `GridViewColumnHeader` whose `Tag` holds `definition.Key`, and the menu should be attached from there. At that point the header has no column yet, so the key has to fall back to the `Tag` and not end up null. I keep `ColumnKey` for headers that do have a column, so existing callers still get the same key.

In the profile dialog, the success path calls `batch.Restore(pane.personalStore,true)` and the cancel path calls `Restore(...,false)`. The surrounding logic treats `true` as the undo, so the two calls are swapped. I am not adding a second restore path; I only swap the flags and rewrite the comment to say that the undo runs only when `Apply` actually returned a batch. The `batch!=null` guard still covers a cancel during the scan. A cancel during commit cannot happen, because the token is no longer cancelled once committing starts. The scan result's `Paths` now needs `.Count` in place of `.Length`. I should check what `ColumnProfileBatch.Scan` returns now, and check the other places that read `plan.Paths`.

A test should pin three things. After a completed profile run, the stored column settings for every scanned directory stay applied. A cancellation after `Apply` leaves them as they were before the run. A header created by `MakeColumn` opens a menu keyed by its column's key.